When a supervisor adds a new employee, the two strings that come back from DataService.AddEmployee are named as if they were error text, yet on success they become the new employee's badge number and PIN. This misleads anyone reading or changing this path. The code should say plainly what those values are, with no change in behaviour.

Right now the method declares errorMessage and errorOutput, passes them as out arguments to DataService.AddEmployee, and on success assigns errorMessage to employee.BadgeNumber and errorOutput to employee.EmployeePIN. The comment above that assignment already has to explain that the two out strings are really the badge number and PIN. The names are the whole problem, so I'll rename the locals to badgeNumber and pin. That makes the comment's point obvious from the code and stops someone from logging or showing "errorMessage" to the user as if it were an error. The calls, their order and the assignments stay the same.

One spot needs care. In the MaxEmployeesExceeded branch, ShowMaxEmployeesExceeded receives the second out value, which becomes pin after the rename. I'll keep passing that same variable, since this is meant to be a rename only. Reading "pin" handed to a message display looks odd, though, so I still need to check what AddEmployee writes into that slot on that path. Nothing else in the file should need to change. No new test is needed beyond the existing add-employee checks, which should still pass. If there is coverage, it should confirm that the badge number and PIN land in the right fields.